A few local and private names in the album code are misspelled: `tsgs` for the tag string, and `_camadd` as the field behind `CamAddr`. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour or in the public API.

In the album save method, the full-width comma in `TAGS` is replaced with an ASCII comma. The result goes into a local named `tsgs`, which is then split and passed to `TagHelper.AddTag` with "BLOG_ALBUM" and the ID. `tsgs` is clearly a typo for `tags`. In the photo class, the `CamAddr` property is backed by a field called `_camadd`, while every neighbouring field matches its property name (`_desc`, `_camtime`, `_thumburl`). I rename the local to `tags` and the field to `_camaddr`. This is part of a wider cleanup of misspelled or vague names across the blog classes.

Only private and local identifiers change. The public `CamAddr` property keeps its name, so callers and any data binding by property name are unaffected. I still need to check that nothing reaches the field by its string name, through reflection or mapping. A compile plus the existing save and tag paths should be enough; there is no new behaviour to pin down.